The comments in FrmSalesInvoicePOS's constructor and InitializeComponent have grown into long notes. They tell the reader about other forms' files and line numbers, such as FrmSalesInvoiceC.cs:583, and about "word-named pieces" and "designer pieces" that a reader cannot act on. The same habit runs through the sibling forms' helper files. I want these comments cut down so that each one says only what the code next to it does: which pages tabMain holds, which popups are made, why the skin colour is set, and where the control handlers are wired. Behaviour must not change.

Right now the header comment on the constructor and InitializeComponent explains that no designer piece exists. It says the events "go to the handlers the pieces hold for them". The comment on the skin colour cites the twin form's constructor by file and line. The popup comment and the handler-wiring comment talk about "word-named pieces". These references point outside the file, and they are fragile, because a file:line citation goes stale the moment the other file moves. A reader of this form needs the local facts: tabMain's page 0 is invoice entry and page 1 is the closed sales in atxb, gcDetail/gvDetail fill the entry page, the popups cover products (atrq), units (atrs), zip codes (atru) and the lookups, and setting BackColor arms the toolbar step that acts on every second colour change.

I'll keep those facts and drop the cross-file commentary. I considered deleting the comments outright, but the every-second-change note on BackColor is not obvious from the code, and the tabMain page meanings are used elsewhere, so they are worth keeping. Rewording each comment in place is smaller and safer than restructuring anything. The same trimming goes into the forwarding-name files and the FrmSalesInvoiceHis and FrmSalesInvoice field files, so the style stays consistent across them.

Only comments change. The statements, the event subscriptions such as dataGrid1.CurrentCellChanged and the txtCustomerNo handlers, the Popup construction, and the order of LoadLabel, the splash progress and the BackColor assignment all stay exactly as they are. There is nothing a test can pin down beyond the project still building and the form behaving as before. I'll check the rewritten comments don't claim anything new, for example that the zip-code popup still sits where the code places it, which is why I drop the "on atzx" detail instead of restating it.